The array parameter of GetNewMission is named `type`, which reads like a single mission type, not a set of candidates to pick one from at random. Give it a plural name so the method's signature and body show that several types are passed in.

GetNewMission takes an IDgiver and a SOLTAZOTypeMission array called `type`. It picks one element using UnityEngine.Random.Range(0, type.Length), stores it in missionType, and passes that to SOLTAZOMissionGeneration.GetInfo. The singular name makes the indexing line read as if it indexes into a single value, and it sits right beside missionType, which really does hold one type. Renaming the parameter to `types` fixes that, and the existing comment already explains the exclusive upper bound and that an empty array throws.

Behaviour stays exactly the same: same range, same selection, same empty-array exception. Because C# callers can pass arguments by name, I still need to look for any call that writes `type:`, since it would stop compiling. Positional calls are unaffected. No new test is needed beyond confirming that the project builds and that existing callers still get a mission back.